FRMSUUSER, the user-info form, still calls framework members under the SOLNONEX prefix. These are SOLNONEXIstanziaDll, SOLNONEXFormClearDataBinding, SOLNONEXFormAddDataBinding, SOLNONEXScriptExec and the SOLNONEXDbField property on its labels. The rest of the codebase is moving to the NTS-prefixed names. This form has to follow so that it builds and behaves the same as the other forms. It also needs to keep creating its BNSUUSER/BESUUSER entity and binding the organig fields to its labels. The goal is consistent naming across all forms, with no change in what this form does.

The form reaches the shared framework in three places. Init creates the business entity by name through CLN__STD.SOLNONEXIstanziaDll with "BNSUUSER" and "BESUUSER". When that returns False, it shows the "ERRORE in fase di creazione Entity" message and returns False. Bindcontrols clears existing bindings with SOLNONEXFormClearDataBinding. It then sets SOLNONEXDbField on eight labels to organig columns: og_telef, og_fax, og_email, og_cell, xx_ruolo, xx_azienda, xx_nome and xx_desditt. Last, it binds them to dcUser with SOLNONEXFormAddDataBinding. InitControls runs custom scripts through SOLNONEXScriptExec("InitControls", ...).

The need is naming. Sibling forms such as FRMMGGSAD_F, FRMCGHLPA and FRMDBNMRP are moving to NTSIstanziaDll, NTSSetParam, NTSSetToolTip, NTSScript and similar names in the same sweep. If this form keeps the old names, it will probably stop compiling once the framework drops them. Even if it still compiles, it would be the odd one out. So I rename each call site one for one to its NTS counterpart. The arguments stay identical, including the ServerDir/NetDir pair, the False, "", "" tail on the instantiation call, and the field strings.

I could leave the old names and add compatibility aliases in the framework, but that keeps two vocabularies alive. A straight rename is simpler and matches what the other forms are doing. One detail I keep: this form calls the instantiation through CLN__STD, while the sibling forms call NTSIstanziaDll unqualified. I leave the qualifier as it is and rename only the member. I still need to confirm that CLN__STD exposes NTSIstanziaDll with the same signature. I also need to check that the label control type has an NTSDbField property. The Try/Catch blocks and the GestError handling stay the same.

For testing, opening the form should still create the entity without error. A forced instantiation failure should still produce the same error message and a False return. The eight labels should show the organig values from dcUser. The InitControls script hook should still run. A search of this form for any remaining SOLNONEX reference should find none, and the project should build cleanly.